On a first start the boot sequence signs the player in and goes straight to Home, but it never checks for or downloads the USA resource pack. Every battle loads bundles from that pack, so a fresh install can reach a battle without them. The boot should ensure the USA pack is present and current before Home is requested.

Today GameBoot's coroutine calls NetworkCenter.Login with a nested InitialGameData callback. That callback runs ZombieData.InitZombieTypesInLevel and LoadingView.LoadLevelAsync(SceneType.Home), and nothing fetches the USA pack (module 0) on the way. AssetDownLoadControl already has RoutineCheckUSAResourcesVersion, a coroutine that checks and downloads the pack, but it is private. I'll make it public and run it from boot. Because it is a coroutine, calling it from inside the callback is awkward. Instead I'll have the callback only set a local signedIn flag, wait on that flag in the boot coroutine frame by frame, then initialise zombie types, yield on StartCoroutine of the USA check, and only then ask for Home. If sign-in never completes, the coroutine keeps waiting without reaching Home, as it effectively did before.

Other pieces follow from this. The header comment should mention the pack. The headless program should no longer claim the game asked for Home, since Home now waits on the pack. Boot tests need the pack version saved beforehand, probably through StorageManager.SaveAssetsVersion for ResourceType.USA, so they are not stuck on the download prompt. A test should pin down that a first start asks on Wi-Fi, downloads the pack once after OK, saves its version, and that a battle then loads its zombie from that pack.